The item list of a comanda is not tied to the session it belongs to. Reading the items of a comanda returns rows that are not filtered by session, so one comanda can show another's products. When a product is launched, the item is saved without its session or the operator who launched it. On top of that, when one of these data-access methods fails, the exception is rethrown and the shared database connection is left open. The wanted outcome: each comanda shows and saves only its own items, with their operator, in launch order, and failures close the connection.

Today `ComandaGetListaItens` clears the parameters, opens the connection and runs `usp_comanda_lista_produto_selecionar` with no parameters at all. Its own summary says so. Whatever that procedure returns is appended to the model's list, whichever session is passed in. `ComandaProdutoManter` sends the product id, the sale price, the quantity and a fixed `@cancelado` of 0 to `usp_item_comanda_manter`. It never sends `comanda.IdOperacaoComanda` or the operator, even though it receives the comanda. So the write side cannot link an item to its session or operator, and the read side cannot ask for one session's items. That is the root of the mixing.

On the write side I will bind `@id_operacao_comanda` from the comanda and `@id_operador` from `itemComanda.Operador.IdOperador`. The stored procedure probably has to accept and store these two parameters, so I still need to check its definition. If `Operador` is null this now throws before the call. That seems right, because an item without an operator would break the join on the read side. The connector now turns null parameter values into DBNull, which covers a null id but not a missing object.

On the read side I could add a parameter to the existing procedure. I prefer to write the query inline as `CommandType.Text`. The terminal lookup is also moving from a procedure to inline SQL, so the filter stays visible next to the mapping code and does not depend on a procedure I cannot version here. The query reads `item_operacao_comanda`, joins `operador_comanda` on `id_operador` to get `nome_operador`, filters on `@id_operacao_comanda` and orders by `sequencia`. The column aliases, such as `produto AS descricao_produto`, have to match what the existing row mapping reads, so I will check them against the loop. Because this is an inner join, an item whose operator row is missing will not appear. That is another reason the write side must always send the operator. I will keep the append behaviour exactly as the summary describes and only change its last sentence.

For the connection leak, each `catch` that currently just rethrows will call `sqlServerConnector.CloseSqlConnection()` first. This applies in the list query, in `ComandaProdutoManter` and in the other methods here, matching what the sibling DAOs are doing. An exception can happen before `OpenSqlConnection`, for example while adding a parameter, so I need to confirm that closing a connection that was never opened is harmless in the connector.

A test should open a session, launch two products and assert that `ComandaGetListaItens` for that session returns them in sequence order, for example CERVEJA then PORCAO. It should also assert that asking for a different session id returns an empty list. That check pins down both the filter and the fact that items are now saved with their session and operator.